In SubTimer, the local that holds the next due time is named hoursToAdd2, as if it were a second duration. It is really a DateTime for the moment the timer next fires. The misleading name makes the rescheduling code harder to read and maintain, so it should say what it holds, with no change in behaviour.

There are two places in SubTimer that build a TimeSpan from hoursToGo, minuteToGo and secondsToGo and add it to System.DateTime.Now. One is the overdue branch that reschedules from now. The other is StartNextTime. Both store the resulting DateTime under prefString in PlayerPrefs. In both, the sum lands in hoursToAdd2. That name suggests a second span sitting next to hoursToAdd, when it is really the absolute time the timer is next due. I'm renaming it to nextDueTime in both places. I'm keeping hoursToAdd, because it really is the span.

I'm not pulling the shared arithmetic into a helper. Doing that would widen what is meant to be a pure rename. The saved string, the UpdateStuff and SayTimeReset calls, and the format written with ToString all stay exactly as they are, so whatever reads prefString back should be unaffected. A quick check that a due time saved before and after the change still parses the same is enough, and no new tests are needed.